The bit-difference distance between two node ids is computed inline in two separate places: once when building the event arguments for testing a node, and once when ordering face members. These must always agree, so keep them defined once and documented, without changing behaviour.

Right now the same expression, BitOperations.PopCount((uint)(a ^ b)), appears in two places. One is the loop that builds TestNodeEventArgs for each member of a face. The other is the OrderBy that sorts the candidate ids from Enumerable.Range(first, size) before ThenBy(id => id). If one of them is ever tweaked and the other is not, the distance reported to TestingNode subscribers will no longer match the order the members are visited in. I'll pull the expression into a private static Distance(int node, int other) with a short summary comment and call it from both places. The uint cast stays, so negative ids behave exactly as they do now.

This is purely a refactor. The order, the tie-break by id, and the values passed to the event stay the same. A test should check that the distance in the event args for each tested node equals the XOR popcount. It should also check that the returned member list is sorted ascending by that distance, with ties broken by id.